On Linux under Mono, clicking help links, guideline and update links, or opening a chosen file does nothing, because the system browser or viewer never starts. These links and documents should open with the desktop's default handler on Linux, as they already do on Windows.

Right now this form calls Process.Start in three places. It passes a bare URL string in the _Url handler and in tsmiGuidelines_Click. In the file-open path it builds a ProcessStartInfo with Verb = "Open" and the dialog's FileName. All of these rely on shell execute. Under Mono on Linux, shell execute never gets to xdg-open, so the call either fails quietly or throws into the existing catch. The same pattern is repeated across the other forms. I want one shared helper, SystemOpener.StartInfo, used everywhere, not a platform check at each call site.

On non-Unix platforms the helper returns a shell-execute ProcessStartInfo for the target, which keeps Windows behaviour. On Unix it runs xdg-open directly. Anything that doesn't start with a scheme is treated as a path: backslashes become slashes and the path is made absolute. Embedded quotes are escaped. In the file-open branch the Verb is dropped, and only the FileName is passed through. Tests should cover URLs that pass through unchanged, relative and backslashed paths resolving correctly, and quote escaping.